The Player script throws a NullReferenceException when the flashlight has no light attached and the player switches items. It also throws when the use ray hits a "Door"-tagged collider that has no parent transform. In both cases the item switch or door use should still work without errors.

Right now, when the item change starts and the flashlight animator isn't already in "End", Player reads `flashlight.GetComponent<Flashlight>().actLight.enabled` directly. If `actLight` is unassigned, that read throws, and the rest of the change sequence never runs. The door branch has the same kind of problem: it calls `hit.collider.transform.parent.GetComponent<DoorScript>()` before it ever checks the collider's own `DoorScript`. A door leaf sitting at the scene root has no parent, so the fallback to the collider's own script is never reached. I'll guard each access with a Unity truthiness check on `actLight` and on `transform.parent`. Operator precedence keeps the `||` fallback to the collider's own script working. Restructuring the branch would be a larger change for no gain.

The same unguarded reads probably appear in the level scripts and MoveNavMesh, so those need a look too. Tests should pin down two things. First, with a null `actLight`, the flashlight still toggles its audio, a change still activates the radio, and the log has no NullReferenceException. Second, a parentless door with its own `DoorScript` opens on Use.